When the player travels with a sub-location chosen, for example picking the Academy's second floor on the map, they still arrive at the door leading back to where they came from. They should appear at the spawn point of the door in that sub-location, and fall back to the old behaviour otherwise.

ChangeLocations accepts a subLocation argument but ignores it. After loading the target scene, it searches EntryDoor.entryDoors for a door whose buildingFrom is the new location and whose buildingTarget is the old one, then places the player at that door's spawnPos. So a map button that targets SubLocation.AcademySecondFloor drops the player at the ground-floor door back to OutsideCampus.

The fix is to search first for a door in the new scene whose subLocationFrom matches the requested sub-location, but only when subLocation is not None. If that search finds nothing, the existing from/to lookup runs. That keeps plain door transitions and scenes with no door for the sub-location working as before, and a missing door still leaves the player where they are. The doc comment should mention the sub-location case. A test should set up an Academy with two doors that both lead to OutsideCampus, one of them tagged AcademySecondFloor, travel there through the map, and assert that the player ends up at the tagged door's spawn.